The crew screen never learns the player's crew standing. The periodic group check does nothing, so the game doesn't know whether the player owns a crew, already belongs to one, or has an application pending. A crew owner also has no way to see who has applied. The check should fetch the player's crew status from the server and set the group state and owner flag from it. For an owner, it should list each waiting applicant with a button to accept or reject them.

Today checkServerForGroupDetails is an empty stub, so groupState, amIGroupOwner and isCheckedOnGroups are never set from the server. Owners have nowhere to see applications. I'll follow the pattern of the crew search and list calls: build a WWW to a crewstatus endpoint using baseURL and APIKey, then handle it in a coroutine. On error the coroutine prints and stops, leaving the state untouched.

The reply gives isOwner, crewId, appliedCrewId and an applications list, and the order of checks matters. A nonzero crewId means kAlreadyInGroup. Otherwise a nonzero appliedCrewId maps to kInvited, which is the closest existing state for a pending application. Otherwise the state is kCanCreateGroup. After that, isCheckedOnGroups is set to true.

For the applicant rows, this check runs periodically, so each pass first destroys the previous rows. I find them through their ApplyButton components under autoScrollableAreajoingrp and destroy each one's prefabObj; the scene setup makes that the row itself. Then I instantiate scrollpaneforgroup once per application. Each row is named "Applicant"+userId, spaced crewRowSpacing apart like the crew lists, shows the applicant's name in its first text mesh, and has its ApplyButton id set to that applicant's userId. This likely assumes the server sends an empty list rather than none for non-owners, which I should confirm.

Tests should pin down three things. An owner sees the row Applicant2 after a restart and a wait for the check. Answering from that row removes it on the next check. The player's membership and owner flag match the server afterward, with no exceptions printed.